The bar table of contents no longer recognises steel materials. The MaterialType steel members it switches on (Steel7, Steel8, Reinforcing, PrestressingSteel) no longer match the enum, which now groups steel as general, rolled, cold-worked and welded. Every steel kind should again print its elasticity modulus, its density and the generic steel name from the shared steel repository, as it did before. Without this, steel rows in printed tables come out wrong and the code may not compile.

Three switches in this table-of-contents code branch on material.Type. The first reads the elasticity modulus, the second the density, and the third the display name. Each has a shared steel arm. That arm loads from unitOfWork.SteelMaterialRepositoryRepository using MaterialPropertyGuid, or, for the name, prints materialTypesLanguage.Steel. The arm names Steel7, Steel8, Reinforcing and PrestressingSteel. The MaterialType enum is being reorganised into Steel, SteelRolled, SteelColdWorked and SteelWelded, so these labels go stale.

I keep each switch as it is and swap the four case labels in all three places. The existing comments say that all steel kinds share one repository and print one generic name, and that still holds for the new members, so the bodies stay the same. The density arm keeps multiplying by 1000, matching the concrete arm.

I could add a helper such as IsSteel to avoid repeating the list three times. For now I follow the file's current style, because a helper would change how the file is organised. I still need to check a few things. Reinforcing and prestressing steel may now live somewhere else: they could be a separate enum, a property, or they may have been dropped. I also need to find what the default arm does when it meets an unknown type. Other switches on MaterialType in other print tables will probably need the same relabelling. A test should build one material of each of the four steel types and check three values: the elasticity modulus from the steel repository, the density as the stored value times 1000, and the capitalised steel name.